The GIS map file viewer misbehaves. It never initializes, so the provider list and the map setup are missing when the viewer appears. The cursor readout shows latitude under the longitude label and longitude under the latitude label. Markers placed from longitude/latitude data land at swapped coordinates. Users need the map to load, the readout to label coordinates correctly, and markers to sit where the data says.

The GMapControl class has an InitMapControl method that fills the provider combo from GMapProviders.List and does the rest of the map setup. Nothing in the class calls it, because the class has no constructor, so InitializeComponent probably never runs here either. I'll add a public constructor that calls InitializeComponent and then InitMapControl, so the named XAML parts like combo and mapMain exist before we touch them. Related views such as MultiView, TabPreviewView and TreeMulitiView get the same treatment, since they also lack constructors that call InitializeComponent. Whatever else their constructors do still needs a look, because it depends on bindings and messenger registration.

The coordinate problems come from treating the order of PointLatLng loosely. Its constructor takes latitude first. The marker code passes (longitude, latitude), which puts every marker at swapped coordinates. The location text passes latlng.Lat to the LANGKEY_JingDu_00226 label and latlng.Lng to LANGKEY_WeiDu_00227. Judging by the key names, JingDu is longitude and WeiDu is latitude, so the text is mislabeled. I'll swap the arguments in both places and leave the RadiuRectangle's Longitude string as it is, because it already uses longitude. The guard that returns early when either value is <= 0 stays unchanged. A test should create the control and check that the combo's items come from GMapProviders.List. It should also place a marker from a known longitude/latitude pair and assert that Position.Lat equals the latitude and Position.Lng equals the longitude.